The shared GUI library has renamed its old control interface from the Quavito naming to Tmx naming, and ucChld_BFData no longer builds against it. The control should implement the renamed interface and event so it compiles and keeps notifying its host as before.

Right now ucChld_BFData implements Weltenor.Common.Gui.IQuavitoGuiBaseMemberOld. It declares QuavitoCtrlEvent with the QuavitoGuiCommonEventHandlerOld delegate and binds it to that interface's QuavitoCtrlEvent member. The library now uses the Tmx names: the interface is ITmxGuiBaseMemberOld, its event member is TmxCtrlEvent, and the delegate is TmxGuiCommonEventHandlerOld. The other user controls such as ucFzgList, ucStdPers and ucFhrAbrModeSel are moving the same way, so this control has to follow.

I plan to update only the Implements clause, the delegate type and the Implements target. The event stays named QuavitoCtrlEvent, so any host code that uses AddHandler or Handles on that name keeps working without edits. I could rename the public event to TmxCtrlEvent as well, but that would force every consumer to change too, which is more than this task needs. The rest of this file still needs checking for places that raise the event or use other renamed Quavito types, such as the event-type enum, since those would also fail to compile. QuavitoGuiCommonEventArgsOld appears to keep its name. For testing, the key points are that the project compiles and that a host subscribed to QuavitoCtrlEvent still gets the event through the interface.